In the gallery management list, album thumbnails can show the wrong picture. The number a thumbnail sends to get_picture is computed from the file id minus the album id, so files in different albums can produce the same number, and the server then serves the newest match. Each album's thumbnail should show a picture from that album.

Today the thumbnail method builds the get_picture URL in two places. One is the chosen home picture and the other is the first attachment as a fallback. Each passes only intEntId, which is ~((intId - postId) & 0x7FFFFFFF). The get_picture handler reverses that expression over every cmsAttachment row whose Attachments contains a slash and orders by CmsAttachmentId DESC. Two albums whose file-minus-album offsets match therefore collide, and the newer file wins. The number alone cannot say which album is meant. I could change the id encoding, but existing URLs and tests rely on that formula. Adding the album id as a separate "album" query parameter keeps the encoded id as it is and lets the handler filter on CmsPostId. I append "&album=" + postId in both return paths before the string is HtmlEncoded, so the ampersand renders as &amp;. The handler then takes a long album parameter and requires CmsPostId = @2. The doc comment about "newest is served" has to go.

The tests should pin down two things. With two albums on one page, each img next to its album's read link must fetch that album's own picture. The home-picture assertion should expect the &amp;album= suffix.